Comparing two FrequencyResult objects gives wrong answers. Two results that both lack a pattern deviation (NaN) never compare equal. Extra keys in the compared object go unnoticed, so A.Equals(B) can differ from B.Equals(A). Equality should be symmetric and treat matching NaN deviations as equal.

Equals(FrequencyResult) compares PatternDeviation with the != operator. Under IEEE rules NaN is never equal to NaN, so two results without a deviation always come out as different. Using the type's own Equals method on the deviation fixes this, because it treats NaN as equal to NaN. Only the value comparison changes. A null obj still throws when its deviation is read, and I leave that as it is. The key check has a second flaw. The loop walks this result's entries and looks each one up in obj, but it never notices keys that exist only in obj. That makes equality one-sided.

Checking that Count matches before the loop closes that gap. If the counts are equal and every key of this exists in obj with the same value, the two key sets must be identical. This is cheaper than running the loop a second time from obj's side. The Equals(object) and GetHashCode overloads probably need a look to make sure they stay consistent with this method. Tests should cover two NaN deviations comparing equal, NaN against a number comparing unequal, a superset result comparing unequal in both directions, and identical results comparing equal.